When a grid cell is still in edit mode and the user sorts the table (for example with the "升序" ascending command), the sort runs against stale data and the in-progress edit is not committed first. Sorting should first finish the current cell edit, so the committed value takes part in the order and the displayed rows come out correctly.

In RelatedDataView, both the Sort property setter and ApplySort raise BeforeSort, call the base sort, and then raise AfterSort. Neither one ends an active cell edit on the table's grid. If the user is editing a cell, for instance a date, and triggers a sort, the edit is probably still pending, and the reorder happens underneath the open editor. I want both paths to call t.Grid.EndEdit() after BeforeSort and before the base sort. EventTable() may return Nothing, and a table may have no grid, so I guard against both. Putting the call inside the view means every sort entry point gets the behaviour, rather than each caller such as the "升序" command having to do it.

The Filter summary comment already describes BeforeFilter and AfterFilter. I'm extending it to say that the grid finishes its cell edit first. Whether the Filter setter itself already ends the edit still needs a look.

For the test, I'll sort by 产品 to get PD01, PD02, XB*1. Then I'll select the 日期 cell in row 0, open it with BeginEdit(True), and click 升序 again. The expected order is XB*1, PD01, PD02.